Several combat behaviours are wrong today. A unit blocked by UNITPOSSESSOR can still perform a move it is told to run, such as Dodge Back, and can still fire an ability granted to it while the block lasts. A unit under a walking block that gets pushed sideways drops into its walk animation. Projectiles set to ignore a team still hit that team's units. The configured ThrowDamageCap does not limit the slam damage of another plugin's grab-throw skill. Blocks, team filters and caps should all do what they say, and tests should pin each of these down.

These are J19 and J24 behaviours in the game-fix suite, and the fixes themselves land elsewhere in the project. Here I want tests that describe what the player should see, read from the host's log and from the per-unit dump. They should not reach into how each fix is built, so they keep passing if the fixes are reworked.

For the J19 block I use ability 5120. On START it applies UNITPOSSESSOR, which disables the unit's other abilities for 1 s. A RUN_ABILITY node then grants "Battle Cry", a conditional event with a 2 s cooldown that is in range from the start, and after 0.3 s it performs "Dodge Back". The RunAbility line announcing the move will still appear, because the node does run. So the test has to check what actually happened. If the dodge was cut, the Peasant ends level with the Squire on Z, which I compare to one decimal place. The granted ability should fire only after the block lapses. The block is set at about 0.1 s, so I parse the first "ConditionalEvent: Peasant fires TORLELIN_granted_Battle Cry event 0 at t=" line and require t of at least 1. That leaves a little slack instead of betting on exactly 1.1. I parse the float with the invariant culture so a comma-decimal locale cannot break it.

Ability 5121 covers the walking block. It applies a walking Disable and pushes the caster sideways every 0.1 s. The unit dump has to show two things at once for the Peasant: an X velocity above 0.5, which proves the push really moves it, and anim=0. The Squire, which walks freely, should show anim=1 as a control. Without that control, anim=0 could simply mean nobody is animating.

For J24 projectiles I use ability 5122. It fires two aimed arrows at the closest enemy: a 30-damage arrow marked "Same team only", which ignores Blue, and a 7-damage arrow marked "Other team only". The Blue Peasant should end at exactly 93, so only the small arrow landed and the big one flew through. The Red Peasant should stay at 100, which guards against the filter sending the ignored arrow into a friendly unit.

The grab-throw cap needs a real foreign plugin. A small test plugin, WeaponNodePack, gives its first Red unit a GrabThrow component. Half a second in, that component slams its target for half of the two units' combined max health, which is 100 for two 100-health peasants. The test prepares a run and copies WeaponNodePack.dll from the tests/NodePack build output next to the host build into BepInEx/plugins. It writes ThrowDamageCap = 50 into the extras config and runs the Battle scene for 40 frames.

I assert three things. The log must contain the integration notice naming WeaponNodePack.GrabThrow::Slam. The plugin's own log line must report a slam of 50. The Blue Peasant must be left at 50 health. The path to the DLL assumes the NodePack project is built into a folder named like the host's configuration, so the build has to include that project before these tests run. That still needs checking in the build setup.